The partial Commands class that drives the console UI has its own copy of the basic screen steps in each file: tapping a shown text, reaching the main menu, opening an options page. Each copy behaves a little differently. One taps and pumps without a check. Another reaches the main menu with the Home key. A third pulls in the menu's mode through the UI API. The shortcuts therefore fail or print differently depending on which file they live in. One set of user steps should serve every shortcut, so they all reach menus, tap texts and report a missing text the same way.

In this file, TapNow taps Target(text) and pumps the UI once. There is no check for a missing element, and the screen is not printed afterwards. OpenMainMenu asks MainUIManager whether the video panel is in Video2 mode. If it is, it goes through ChannelMenu("Main menu"); otherwise it presses Home. OptionsPage builds on OpenMainMenu plus two TapNow calls. Other parts of Commands carry their own TapShown, Shown, Show, TapText, MainMenu, ToMainMenu with IsMainMenuOn, and IsMainMenu with CaptionButton. They overlap, but their loop limits, pump times and main-menu tests differ.

I want a single shared file of user steps and every shortcut calling into it. TapShown becomes the one tap. It goes through TapText, which renders the screen, looks the text up with Screen.Find, taps, and then calls Show to pump and print the changed screen. When nothing matches, TapShown throws an ArgumentException saying "no … on the screen", so a missing element is reported the same way everywhere. I am not keeping the video-mode test to reach the main menu. The shared ToMainMenu reads only what the screen shows. While the dialog and left panel are both hidden, it presses Menu and taps "Main menu". Otherwise it presses Back. It stops after 12 rounds and throws if IsMainMenu is still false. That decides the main menu from the missing Back caption button, not from internal menu modes, which is closer to what a user sees.

So in this file TapNow, OpenMainMenu and OptionsPage go away. The callers switch to TapShown and ToMainMenu: the AC3 option, the OSD menu steps, the channel list, OpenURL and the teletext keys. OptionsPage is still called by the ac3way shortcut, so the shared file has to provide it, probably built on ToMainMenu. The OpenURL step keeps its extra Pump(0) after the tap, which is harmless. I still need to check whether Screen.Find matches the same elements that Target did, especially for partial texts.

Tests should cover several starting points for the channel list and an options page: the picture alone, an open dialog, and a subpage. Each must end on the main menu and then on the target page. Tapping a text that is absent must throw the expected message.